In range mode, when both slider handles sit on the same value, the user cannot always pull them apart. Pressing on the overlap always grabs the low handle, so dragging toward higher values goes nowhere, and handles stacked at the minimum are stuck. Separately, setting RangeLow above RangeHigh, or RangeHigh below RangeLow, in code or the inspector doesn't give the expected result. Overlapping handles should separate in whichever direction the pointer moves, and setting one bound should carry the other along.

When a press lands in range mode, `_activeDragThumb` goes to the nearer handle and ties go to the low one. `ApplyDragValue` then clamps the low handle with `Math.Min(candidate, _rangeHigh)`, so it can't pass the high handle. If the two values are equal and the pointer moves upward, the low handle stays pinned to the high value and nothing moves. Both handles at the bottom of the track can therefore never be separated.

I won't change the tie-break at the press itself. I'll make `ApplyDragValue` decide again on each call: while `_rangeLow` and `_rangeHigh` are approximately equal and the candidate differs from them, a candidate above the shared value takes thumb 1 and anything else takes thumb 0. This covers both the first press and later drag motion, because the choice happens once the pointer has actually moved away. A candidate equal to the shared value leaves the active thumb alone, which avoids flipping back and forth. Once the handles part, the existing clamp still keeps them from crossing. The comments on the press handler and on `ApplyDragValue` need updating to match.

For the exported setters, I'll have `RangeLow` raise the high value to at least the new low, and `RangeHigh` lower the low value to at most the new high. Otherwise the result depends on what `SetRangeValues` does with an inverted pair, and that still needs a look. This also matters for property assignment order when a scene loads. Tests should cover dragging overlapping handles in each direction, including both at the minimum and both at the maximum, and each setter pushing the other bound.